When a branch step's false target is a label inside an IR receive path, its thread type comes only from the path service. The true target treats such labels as foreground. The false branch should behave the same way, so both targets of the same kind of label get consistent thread handling.

In the FalsePath branch, when labelService.Exists(FalsePath.Text) holds, I fetch the label and call pathService.TryGetThreadType on testLabel.ParentPath.Name to fill th. The comment there says TruePathLabel has an IR receive path special case and this side does not. So a false target inside an IQCodeIrReceivePath gets whatever the path service reports. If the path service does not know that path, th is probably left at a default rather than FG. Either way the two branches can disagree for the same label. The fix is to mirror the true side: if ParentPath is IQCodeIrReceivePath, set th to ThreadType.FG, and otherwise keep asking the path service.

I could factor the check into a shared helper. A local type test keeps the change small and matches the existing true-path code, so I'll go with that. I also need to rewrite the stale comment. The expression rendering with LABEL_PREFIX does not change. A test should branch to a label inside an IR receive path on the false side and assert FG, and also check that ordinary paths still get their thread type from the path service.